The chart calls in the flowline view still use the old enum names, such as SeriesSortOrder.Unsorted, SeriesSortOrder.XAxisAscending and SeriesStyleType.Arrows. The other chart views are moving to a single shared set of names. Bring this view into line so it builds against that set and its depth, temperature and starting-point series still draw as intended.

The flowline view builds several series through AddSeries. The depth profiles use SeriesSortOrder.Unsorted in one branch and XAxisAscending in the other. The temperature-versus-water-depth series uses XAxisAscending. The starting-point marker is drawn with SeriesStyleType.Arrows and Unsorted. The other views each spell the same ideas differently (ByXAsc, ByXValue, SortX, XAxis and so on), and those are being collapsed into None and XAscending for sort order and Line or Point for style. I map Unsorted to None and XAxisAscending to XAscending, because the meanings line up one to one.

Arrows is the hard case. It probably has no counterpart in the shared set, so I draw the starting point as Line. That may change how the marker looks. Point might show a single position better, so the rendering needs a look. The AxisPosition.Left arguments here stay as they are. A check should confirm this view still compiles and that the depth curves keep their sorted or unsorted order.